On machines whose locale uses a comma as the decimal separator (German, for example), the numbers in level and action data are read wrong or throw. This affects role movement speed, camera move scale, sound delays and talk-bubble delays and offsets. The data is always written with a dot. Playback should behave the same whatever the player's regional settings are.

In Role, the action strings are split on ':' and each part goes to float.Parse with no culture. This happens for the move speed, for cameraMoveScale (a single value sets x only), and for the audio delay passed to DelayPlayAudio. float.Parse without a culture uses CultureInfo.CurrentCulture. Under de-DE a value like "0.5" either fails with a FormatException or is read as a completely different number. The data is authored with '.', so the parse has to be culture-independent. I'll pass CultureInfo.InvariantCulture to every one of these calls.

I could set the thread culture globally at startup instead, but that would also change how the game formats text for display. Fixing it at each parse site is more precise. TalkView has the same problem: the delay after the '|' split and the offset parsed from the '_' split both need the same treatment. Other float.Parse, double.Parse or Convert calls elsewhere in the project probably need a sweep too.

One nice point: the separators here are ':', '|' and '_', not ',', so the invariant parse doesn't clash with them. A test should set CurrentCulture to de-DE, start level 1001, and check two things: the emoji after the 0.5 s delay still shows within the expected window, and no exceptions are recorded. It must also restore the original culture afterwards.